The beam export writes Beams.txt records that the reader can misparse. A beam whose z justification is neither top nor bottom, such as a centred beam, writes no justification line, so every later field in the file is shifted. A beam whose material has no structural asset gets a material index that points at the wrong entry in Materials.txt, or past the end of it. On a machine whose culture uses decimal commas, coordinates and sizes are written with commas. Every beam should produce a complete record with a valid material index, and the file should be the same in any culture.

Today the beam export writes each curve's end points in metres with plain `sw.WriteLine(double)`. That formats the numbers with the thread's current culture, and the section depth `h` is written the same way. Under de-DE, 3.048 comes out as "3,048", and the reader expects a dot. The justification loop writes "-2" for value 0 and "-1" for value 3 and nothing otherwise. A centred beam (value 1) or an origin-justified beam therefore leaves out a line, and the rest of its record and every following record are read out of step. The log line also prints `frpmp1.ToString()`, which gives the type name instead of the value.

The material problem comes from how `material_method` in the other file builds `fc.MatID`. It adds the beam's material id as soon as the material matches `frame.StructuralMaterialId`, before checking whether that material has a structural asset. The Materials.txt entry is only written inside the asset branch. So a beam with an asset-less material adds a MatID slot that has no entry in the file. Every later index the beam export takes with IndexOf is then off by one relative to Materials.txt.

For the export I will format every double with `CultureInfo.InvariantCulture`. I prefer this to setting the thread culture around the whole command, because it keeps the formatting local and leaves Revit's UI culture alone. For justification I add an else branch that writes "0". The rule becomes top writes -2, bottom writes -1, and anything else writes 0, so the record length no longer depends on the value. I will log `AsInteger()` so the log shows the actual number. For materials I move the `fc.MatID.Add` into the branch that also adds the entry to `Str.MatGroup` and `matinfo`, so the list and the file stay aligned. A beam whose material has no structural asset then isn't found, and IndexOf gives -1. I expect the beam export turns that into 0, which is the floor's own entry. I still need to check how it offsets the index, because I think it writes IndexOf plus one. Duplicate materials still add one MatID each, and IndexOf returns the first position, so that behaviour does not change.

Edge cases to keep in mind: a beam with no "z Justification" parameter at all would still write no line. I am not changing that here. Repeated materials still produce repeated entries, which this change does not address.

The test model needs a beam type and two beams on level B. One beam is centred (zjust=1) and uses a new material with no asset. The other has default justification and uses material C. The test should check the whole numeric content of Floor_ID_16/Beams.txt. The centred, asset-less beam should have justification 0 and material 0. The C beam should have justification -2 and material 1. Materials.txt for that floor should start with a count of 2.

Finally, the test should save the file, run only the "beams" command with the thread culture set to de-DE, restore the culture in a finally block, and assert that the file text is the same. That pins down the invariant formatting directly.